On Mono, the simulation screen records phantom undo steps. Right-clicking a row ends the cell edit, and so does opening the screen before any sheet is loaded, and each time a "change" gets saved to undo history. Undo and redo should step through real edits only.

The edit-end handler sets the enabled state of TreeView1, the MDI menu strip and tool strip from ErrFlag. Then, whenever ErrFlag is false, it copies the sheet file as "pre", saves, and copies as "res". Under Mono, the edit-end event also fires when a right-click opens ContextMenuStrip1, and while the screen is first shown with CurItemName still empty. Each of these makes a spurious snapshot pair. Stepping undo then walks through no-op entries, and with no sheet yet there is nothing sensible to save. I narrow the save condition so it also requires the context menu to be hidden and CurItemName to be non-empty. I leave the enable/disable lines unconditional, and I keep the pre/save/res order, which undo depends on.

A test should right-click rows between real edits (fix a row, type a cell, cut a row). It then checks that one undo reverts exactly the last real edit and that looping undo until disabled lands on the original state. Looping redo should restore the latest state. Switching sheets through TreeView1 should leave both undo and redo disabled.